The partial Program class is badly organized. The file that holds the shell thumbnail and cover-image helpers also declares the shared static state (DPI factor, lock object, keyboard hook, timestamps, lists) and the tray menu code. The code should be regrouped by concern, with no change in behavior, so each piece is easier to find and maintain.

Program is a static partial class spread over several files. Right now the imaging file starts with the general fields: the DPI factor F that Main sets, the lock object L, the LLProc delegate, kbHook, the lastAlive and lastWeClose timestamps, and the gal and pfl lists. It also carries BuildTray, RunOn and Quit. None of these belong with IShellItemImageFactory or SaveCover. Because that file also brings in Windows.Forms, Win32 and Collections.Generic only for this code, its dependencies look broader than they really are. My plan is to move the fields into the part that already holds tbFlagPath, tilesOn, sink and the P/Invoke declarations. The tray code goes into its own part. After that, the imaging file can drop those usings.

Since every part compiles into the same class, moving members between files changes no behavior. The declarations must keep their exact initializers: F starts at 1, and the DateTime fields start at MinValue. The thing to watch for is a double definition, so each field must be declared only once. The receiving file probably already has the needed usings, such as Collections.Generic, but I still need to check that. There is nothing new to test. A clean build and a quick check of the tray menu are enough.